When a user edits the R, G and B boxes and one of them holds a value that does not parse as a number, the colour ends up half-changed: earlier channels take the new value while later ones keep the old. The colour should change fully or not at all.

Right now, once all three of txt_R, txt_G and txt_B are non-empty, the handler converts and assigns one channel at a time. If Convert.ToInt32 throws on txt_G or txt_B, for example on a non-numeric entry or an overflow, ColorData_R has already been overwritten. The control is then left with a mix of new and stale channels. Whatever catches the exception, probably further up this handler, cannot undo that.

The smallest fix is to parse all three values into locals first and assign the properties only after every conversion succeeds. A failure then leaves all three properties untouched. I am keeping Convert.ToInt32 and the existing non-empty check rather than switching to TryParse, so error handling stays where it is. A test should pin down that a bad G or B value leaves ColorData_R at its old value.